The images viewer project no longer compiles against the current shared libraries. The ColorMode values the viewer uses for black-and-white and gray output have been renamed. Some names the viewer files use, such as EclipseToolsManager and KeyboardActionEventArgs, also need pinning to the types in Galtarix.Eclipse.EclipseTools. The mini toolbar in the single image viewer should keep working as before: the correct color button shows as down for the current page's output mode, and each button is enabled only when that mode is available and the role allows it.

Right now the mini toolbar code switches on SingleImageViewerManager.JobsManager.CurrentPage.OutputImageColorMode. It matches ColorMode.BlackWhite and ColorMode.Gray to set the Down state of MiniToolbarBW, MiniToolbarGray and MiniToolbarColor. The enable logic checks colors.IndexOf(ColorMode.Gray) and colors.IndexOf(ColorMode.BlackWhite). It then ANDs in the ribbon page and group visibility from AppSettingsManager. In the current enum these members are named BW and Grayscale, so I rename the references. The logic around them stays as it is: the same switch arms, the same Down flags, and the same visibility conditions.

I also add using aliases for EclipseToolsManager and KeyboardActionEventArgs that point at Galtarix.Eclipse.EclipseTools. This file imports several namespaces, so those short names are probably ambiguous, or could become so. An alias ties each name to one type without touching every call site, and it is lighter than fully qualifying each use. A sibling viewer file uses the same pair of aliases, so I keep them consistent.

Other files need the same renames. The manager that handles minitoolbar button clicks and shortcut keys calls SetOutputColorOfCurrentPage, and it also uses scan-status and rotation values that were renamed. The toolbar forms need their Activated handlers defined, since those handlers are wired and unwired. I should check that no other reference to the old ColorMode names is left anywhere in the project. A test should confirm two things. First, a page in Grayscale mode presses only the gray button, and BW presses only the BW button. Second, a gray or BW button stays disabled when that mode is missing from the available colors list.